The Totems and Quest landing logics each repeat the same land-start block: playing jungle sounds, lowering the sea ambience, stopping the boarding sound, and collecting the scene's skeletons, chests and destructible foliage. Any tweak to landing audio or the collected objects must be made twice and could drift apart. There should be one shared place for it.

Today ExploreLandingTotems and ExploreLandingQuest both play explore.JungleSound, set explore.SeaAmbient.volume to 0.11f, and stop explore.BoardingSound. Both then fill Explore.AllEnemOrAllay, Explore.AllChests and Explore.AllFoliageDestr through FindObjectsOfType for Skeleton, ChestOpening and FoliageDestr. The block is identical in both classes, and both derive from AbstractExploreLogic, so the base class is the natural home. I'll add a protected static helper there that takes the Explore instance, since the subclasses reach it through their own explore field and the base class has no such field. Each subclass then calls it where the block used to be.

Order matters. In Totems, CountLeft runs right after, and it probably depends on the gathered arrays, so the call must stay before it. In Quest, the ship is disabled first and the UI changes come after, and that order stays the same. Other AbstractExploreLogic subclasses may hold the same block and need a look. A test should check that after landing, the audio state matches and the three arrays match the scene objects.